Trace entries appended to the on-disk log lose their non-ASCII characters, which come out as '?'. The file can also be damaged when the closing tag the appender expects does not match the root element the trace dataset actually wrote. A failed append can leave the file stream open. Reading the trace XML is not synchronized with appends. The log should keep every character, stay well-formed across appends, release the file on failure, and return a consistent snapshot while entries are being written.

OutputTraceStorageRowToFile builds the closing tag from Name. It encodes both the tag and the new entry as ASCII, seeks back from the end of the file by the tag's byte length, then writes the entry followed by the tag. ASCII was chosen so that byte length equals character count, but it replaces every non-ASCII character with '?'. The file itself is probably written by the dataset in UTF-8, so ASCII was never the right match. The root element is also named after _TraceStorage.DataSetName, not Name. If those two ever diverge, the seek lands in the wrong spot and the entry corrupts the XML.

I'll build the tag from _TraceStorage.DataSetName and encode both pieces with UTF-8. The seek already uses endingtag.Length, the byte length, so multi-byte characters in the tag or the entry are handled correctly. Any BOM at the start of the file doesn't matter, because everything works from the end. The remaining limit stays as it is: anything after the closing tag, even a trailing newline, still misplaces the entry, and the comment should say that.

The catch block takes the lock but never closes filestm. An exception after the open would keep the file handle until finalization and could make the next append fail to open the file. I'll close the stream there when it is non-null. The property that returns _TraceStorage.GetXml() reads the dataset with no lock while appends run under lock(this). Wrapping GetXml in the same lock keeps a reader from seeing a half-updated dataset.

Tests should append entries containing non-ASCII text and check three things: the text reads back intact, the file still parses as XML after several appends, and an append after a forced failure can still open the file.